The VRat column test that checks a column drawn top-down and picked at its foot no longer builds, because its unqualified references to Path do not resolve to the file-system helpers. It should compile and keep checking that such a column builds like one drawn bottom-up.

AColumnDrawnTopDownAndPickedAtItsFootBuildsAsOneDrawnBottomUp creates a temporary copy of vratcolumn-railcleat.model. It uses Path.GetTempFileName and Path.Combine(ModelDir, ...) for that, then rewrites the column line and the pick line. Everywhere else in that statement the code already writes IO.File, so the file is probably not importing System.IO directly. That would leave the bare Path either unresolved or bound to some other Path in scope, likely a type elsewhere in the project. I have not confirmed which, and it is worth checking whether other tests in the file use a bare Path the same way.

The smallest fix is to qualify both calls as IO.Path, matching the IO.File calls next to them. That is better than adding an Imports System.IO, which could clash with whatever Path the file or namespace already means. It is also better than renaming the other type, which reaches well beyond this test. The test's logic stays the same: the same string replacements and the same Assert.Equal on the parts from both inserts. So once it compiles, it should pin down the same behaviour as before.